The parameterless constructors of the PlayFab result and request wrappers, including GetPlayerSegmentsResult, use unclear local names. There is a double-underscore pointer for the native argument array, and elsewhere an exception holder named "arg". This makes the interop code harder to read and review. The names should say what each local holds, and the behaviour must stay exactly the same.

Today the GetPlayerSegmentsResult constructor allocates the object with il2cpp_object_new. It then calls the native parameterless constructor through il2cpp_runtime_invoke, passing a null argument array held in a local named __args, and rethrows any native exception via RaiseExceptionIfNecessary. The leading double underscore looks like a reserved or compiler-style identifier and adds nothing. Renaming it to args makes it read as the argument array it is. It is a purely local rename: the value stays null and the (void**) cast and the call are unchanged.

The same naming issue appears across sibling wrappers, so I rename consistently rather than only here. The Player* classes get the same __args rename. The CloudScript classes rename the misleadingly named out variable arg to exc, because it carries the exception pointer, not an argument. The remaining files probably need the same sweep, which I still have to check. No runtime behaviour changes, so the main check is that everything still compiles. Tests should still construct these objects and see native constructor exceptions surface as managed ones.